The Aggravation status effect has fallen out of step with the current status-effect and player code. It still uses old timer names and an old movement-input source, and moving does not reliably end the effect. It should build again, and player movement should cancel aggravation.

When it is applied, Aggravation adds a -0.3 modifier to the stat, broadcasts GameStatUpdatedEvent, and sets t to half of timeToDecay. Each update, if player.pogoController.output is non-zero, it calls target.Invoke with a lambda that calls CancelAggravation(). OnHit sets timeToDecay to zero. GunkEffect now uses decayTime, so the shared decay duration is probably decayTime now, and the running timer is probably floatingTimer. I need to point Aggravation at those names and at player.InputDirection for movement input. InputDirection is not among the Player members I can confirm, so I still need to check that it exists.

The Invoke call is also a real fault. If CancelAggravation is an IEnumerator, which seems likely, calling it inside a lambda only creates the enumerator and nothing runs. So I will start it with target.StartCoroutine, matching how GunkEffect now runs its tint coroutine on the target. I still need to check whether holding input starts a new coroutine every frame.

A test should confirm three things. Applying the effect sets the timer to half of decayTime. Non-zero input removes the stat modifier. A hit sets decayTime to zero.